When the inventory panel's controller is rebound to a different inventory, it tears down the old slots with its own copy of the slot-removal steps instead of going through the normal stack-removal path. The two can drift apart, so rebinding may not clean up a slot the way a regular removal does. Rebinding should clear every old slot exactly as a regular stack removal would.

Right now SetupController unhooks the old manager's events, then walks _slotsLookup.Values and, for each slot, deselects it if it is SelectedSlot, fires OnSlotRemoved, calls ClearLogicInventoryStack on the InventorySlot, returns it to the pool, and finally clears the lookup. The comment already admits this mirrors RemoveSlotHandler. Keeping a second copy means any later change to RemoveSlotHandler, such as extra bookkeeping, is silently skipped on rebind. I'd rather call RemoveSlotHandler(slot.ItemStack) for each slot so there is one removal path.

Because RemoveSlotHandler probably removes the entry from _slotsLookup, enumerating the live Values while calling it would change the collection mid-loop, so I iterate over a ToArray copy. The explicit _slotsLookup.Clear then becomes redundant, assuming the handler really drops each entry; I should confirm that, and that it locates the slot by the stack that slot.ItemStack returns, otherwise a slot could be left behind. ToArray also needs System.Linq in scope, which still needs a look. A test should rebind with several slots, one selected, and check that deselection happens, OnSlotRemoved fires once per slot, every slot returns to the pool and the lookup ends empty.